In the authorization tests, the sign-in request built by CreateWebSignInRequestAsync does not seem to pick up the configured "Intuit.Jalrato.Authorization.ServiceBaseUrl" app setting. We need more diagnostic output from inside the test, showing how that setting reads across asynchronous steps and after an HTTP call, so we can find out where the value is lost or changes.

Right now the test reflects over some instance properties and prints them with the ServiceBaseUrl app setting. It then prints the setting once more ("DBG1") before calling CreateWebSignInRequestAsync, and afterwards prints the result together with the config file path. All but the last of those reads happen on the test's own flow, before any real async work or network activity. My guess is that the setting resolves differently once execution continues after an await, or after the HTTP stack has started up. The current output cannot confirm or rule that out.

I'll add two probes, each printing the setting next to AppDomain.CurrentDomain.FriendlyName so I can see which domain the code runs in, with an HTTP call between them. The first runs on a Task.Run thread-pool thread. Between them comes an awaited HttpClient GetAsync to a local loopback port. The second is a print right after that call. This keeps the existing lines as they are, so the output can be compared with them directly. One edge case: if nothing listens on that port, GetAsync probably throws, and the test would end before the later prints. That failure would itself tell me something, but I need to keep it in mind when reading the output. All of this is temporary diagnostics, and the test does not assert on any of it.